The configuration form in the validation system looks up its controls by bare item IDs like "BOY_14", "BOY_29" and "BOY_38", and opens the import/export form with bare pane numbers 1 and 2. Nobody can tell from reading the code which field, combo or rectangle is meant, and a typo or a renumbered item only shows up at runtime. Please make these references readable and checked by the compiler. Behaviour must not change: the same controls get filled, and the same pane opens. The import/export form's help should also pick its topic from the named pane values, not from raw numbers.

Right now the configuration form addresses every control it touches by a string literal. The SQL editor user control gets "BOY_23" and "BOY_72". The path that opens an existing record writes the entry into EditTexts["BOY_14"]. The easy-registration path fills "BOY_16", "BOY_17" and "BOY_18" for form type, item and column. It sets the event, form mode, before-action, action-success and inner-event combos through "BOY_29", "BOY_30", "BOY_25", "BOY_26" and "BOY_28". RectangleCondition and RectangleTrigger return Rectangles["BOY_38"] and ["BOY_37"]. ExportMultiple and the Button_2 import branch call ImportExportForm.OpenForm with 2 and 1. Each of these is only correct if the reader already knows the form layout, and the compiler cannot check any of them.

So I want named constants grouped by the kind of control: edit texts Number, FormType, Item, Column and AdvancedSql; combos Event, FormMode, BeforeAction, ActionSuccess and InnerEvent; rectangles Condition and Trigger; and a user data source CommonSql for "BOY_72". I am careful with that last one. It is the fourth argument to SqlEditorUserControl, and I am treating it as a user data source, not an edit text. I still need to check what the constructor does with it before I commit to that grouping. I have to check whether these holders already exist. If they do not, I add them, and each value must be the exact string it replaces. The names ComboBox and Rectangle may collide with other types the file already imports, so I will look at the usings and qualify names where needed.

For the pane numbers the better fix is obvious, because ImportExportForm already has a Panelevel struct with Import and Export. The old ShowHelp comment says cases 1 and 2 match those members. I will pass Panelevel.Import and Panelevel.Export to OpenForm rather than add a second set of pane constants. I do not want to replace the ints with an enum either, because OpenForm and PaneLevel probably work in integers and an enum would add casts everywhere. In the same pass, ShowHelp's switch uses the Panelevel members as case labels, and the comments that tied 1 and 2 to those names by hand can go.

There are edge cases. Case labels must be compile-time constants, so Import and Export have to be const fields and not static readonly; I need to confirm that. The strings must not drift. A constant mapped to the wrong BOY id would quietly fill the wrong field, and that is worse than a typo in a literal. I will leave the menu id "1281" and Buttons["1"] as they are, because those are standard system item ids and not this add-on's layout. The itemChanged branch and any other "BOY_" literals further down the file still need a look, so the form ends up consistent.

Apart from ShowHelp, I should search other forms for calls to OpenForm with raw 1 or 2 and for places that use the same BOY ids, since they can share the constants.

A test should pin each constant to its literal value, for example that the Number edit text is "BOY_14" and the Condition rectangle is "BOY_38". That makes a future mistake fail loudly. It should also check that Panelevel.Import and Export are still 1 and 2. If the form can be driven in a test, then the export entry should open pane 2 with help topic "Export", the import entry should open pane 1 with topic "Import", and easy registration should put form type, item and column into the same fields as before.